In the house scene, the toaster and the wine bottle don't behave as intended. A popped toaster's lever ends up above where it started instead of returning to its resting height. The toast and cork launch speeds are tuned for a per-frame force, not a single kick. The toaster, the bottle and their tests should agree that the lever goes down, comes back up once, and the launches look right.

Right now the scene builder places the "Toaster lever" node at y 0.95 and sets `_ejectSpeed` to 100, `_ejectSpeedVariant` to 50, and the bottle's `_popSpeed` to 100. Those values made sense while `Eject` and `HandlePop` applied them with `ForceMode.Force`. The launch code is moving to `ForceMode.VelocityChange`, where the value becomes a direct change in velocity. Kept at 100, it would fling slices and corks across the house. So I'm dropping them to 2, 1 and 2, which should give a modest hop.

The lever is changing too. `DoPop` will lower the lever by `_leverMoveAmount`, and only the `_ejectPoint1` eject will raise it, so it ends where it started. Its resting position in the scene should therefore be the "up" position. I'm raising it from 0.95 to 1.05, probably by the same 0.1 step as `_leverMoveAmount`, though that value is set elsewhere and still needs a look.

The play test should record the lever height before popping and assert it matches after the eject. It should also keep checking that the slices rise above 1.2 and then settle back near the slots.